The two-lines-in-one dialog has no test showing that its bracket choice survives a conversion to the dialog form and back. A wrong bracket mapping could go unnoticed and change users' formatting. I want a test that keeps at least two bracket values unchanged through the round trip.

The converter for this dialog is found through ConverterOf, using "Hword.Actor.Format.TwoLinesInOneDlgActor" and "TwoLinesInOneDlgParameterSetConvert". I build a TalretecParameterSet(1) with the text "AB" at 514, 512 set to 1 (probably the feature switch), and the bracket value at 513. Both SetInt calls pass 5 as their middle argument, and I am not sure what it means. I still need to check whether the converter passes this test today. The other tests nearby, such as the tab stop one, already check round trips like this.

I make it a Theory with brackets 1 and 3. That covers two different non-zero choices, so a mapping that drops or swaps bracket kinds would fail. I check only the final GetInt(513) after ToDlgSet and then ToEngineSet. I don't assert anything about the dialog set in between, because that layout belongs to the converter and could change without changing what users see. Only the test file needs to change.